The ribbon setup for the specific item purchase matrix form builds every button glyph with a partly qualified `Drawing.Bitmap`. Whether that resolves depends on which namespaces named `Drawing` are visible, so it is fragile: if another `Drawing` namespace comes into scope, it can become ambiguous or point to the wrong place, and the form stops compiling. It also differs from how bitmaps are written elsewhere. The glyph construction should name the bitmap type the ordinary way. The buttons, images, captions, ids and click handlers must behave exactly as they do now.

The code that builds this form's ribbon creates a bitmap from a relative path under `Images\` for each glyph. That covers the quick print buttons in the ribbon and the popup menu, the two "Export To" sub items, the report drop-down button, the refresh button and the Export To Excel button. Each one is written as `New Drawing.Bitmap(...)`. Visual Basic resolves that name by finding some namespace called `Drawing` that is reachable from the current imports or the root namespace. Today that is presumably `System.Drawing`, reached through an implicit `System` import.

That is the weak point. A partial qualifier like `Drawing.` binds to whatever `Drawing` namespace the compiler sees first. DevExpress ships assemblies with their own `Drawing` namespaces, and a project can have one too. If one of those becomes visible, the name may turn ambiguous or land on the wrong namespace, and these lines break even though nothing about them changed. Writing plain `Bitmap` removes that dependence on a single intermediate namespace name.

I could write `System.Drawing.Bitmap` in full, or even `Global.System.Drawing.Bitmap`. Those are the most explicit options, but they make already long initializer lines longer, and the `With {...}` initializers for `btnRefresh` and `btnExportExcel` are long enough. Plain `Bitmap` reads the same as the rest of the code, as long as `System.Drawing` is imported.

So the first thing I need to check is that `System.Drawing` is actually imported for this file. That can come from an `Imports System.Drawing` at the top or from the project-level imports. If neither exists, the import has to be added alongside this rename, otherwise `Bitmap` will not resolve. I also need to check that no other imported namespace exposes a type named `Bitmap`, which would just move the ambiguity. The rest of this file probably has other `Drawing.`-qualified references, such as colours, fonts or sizes. Those have the same weakness and should probably get the same treatment, but I still need to look at them.

Apart from the name, nothing else should move. Each path string stays exactly as it is, including the "PrintListRange (2).png" name with its space and parentheses. The ids still come from `Startup.RibbonControl1.Manager.GetNewItemId()`, and the handlers `BtnQuickPrint_ItemClick`, `BtnQuickPrintPopup_ItemClick` and `BtnExportExcel_ItemClick` stay wired as they are. The images still load from paths relative to the working directory, so a missing file still fails at runtime exactly as before. The existing comments, about item ids and about the report button's drop-down style opening the print preview when the button face is clicked, remain accurate, because the logic they describe does not change.

The main check is that the project compiles cleanly with no ambiguity warnings, including with the DevExpress references loaded. After that, a quick run should show the same ribbon page as before. Every glyph should be present: the large glyphs on Report, Refresh and Export To Excel, and the small ones on the print and export items in both the ribbon and the popup menu. Quick print, export and refresh should still respond to clicks. No automated test will catch a name-resolution change at runtime, so the compile is what really fixes the behaviour in place.